The loop in WeaponStore that builds the weapon showcase uses the names itemWeapon1 and item1 for its locals. These say nothing about what they hold and are easy to confuse with the prefab itemWeapon and the loop variable item. Rename them so the loop reads clearly. Behaviour must not change.

For each Weapon, the loop instantiates the itemWeapon prefab and parents it under pnl_WeaponShowCase without keeping world position. It then takes the WeaponItem component, adds it to ref_Weapons and calls InitWeapon with the weapon and this store. The locals itemWeapon1 and item1 are only one character away from the prefab field itemWeapon and the loop variable item. That makes it easy to pass the wrong one. I'll name them for what they are: weaponObject for the spawned GameObject and weaponItem for the WeaponItem component. The same cleanup is happening elsewhere, such as temp becoming index in UIStore and itemSku becoming pendingPack in GameStoreManager.

This is a pure rename of locals inside one method, so nothing outside the loop should need to change. Calls, argument order and the SetParent flag all stay the same. The only check I need is that the new names don't shadow any field in the class. No new test is needed. Existing behaviour, with one WeaponItem per weapon added to ref_Weapons in order, should still hold.